The full-screen black fade only keeps one pending request at a time. If a second fade is started while another is still running, the first caller's target and message are overwritten and that caller never receives its message, so whatever it was waiting to do after the screen went dark never happens. Every fade request should deliver its own message to its own target, even when fades overlap.

Today FadeEffect.DoFade lazily creates one static instance, `single`, and then overwrites its fadeTime, target, message and delay on every call. It also resets timer and messageSent and sets fading to true. A call that arrives mid-fade therefore discards the earlier request and restarts the timer. The earlier target's message is never sent. The root cause is that one component holds state that really belongs to each request.

I could turn the fields into a queue or list of requests inside the singleton. But Update already runs the whole lifecycle of a single fade: wait for the delay, darken, send the message, clear. The simplest fix is one GameObject with its own FadeEffect and Image per call. The static field goes away, and DoFade builds a fresh object and fills in its fields. Because nothing reuses these objects any more, each one must destroy its gameObject where fading is set to false, once t reaches 2 * fadeTime. Otherwise they pile up. Overlapping fades will each draw their own black image, which probably just reads as the darker of the two.

A test should start two fades with different targets, overlapping in time, and check that both targets get their message exactly once. It should also check that no FadeEffect object is left after the fades finish.